Notification bars at the bottom of the screen show their message as plain text. Messages that carry HTML markup or entities show the raw tags and codes, so the account notices after log-in are hard to read. The bar should show the formatted text.

Right now DroidSnackbarService builds the bar's TextView with Text = message, so whatever string arrives is shown as-is. Messages that contain markup or entities, probably the account notices from the server such as the rejected-document countdown or the activation-code prompt, end up on screen with their literal markup. I'll set TextFormatted to Android.Text.Html.FromHtml(message) so the TextView shows the styled, decoded text. I'll also update the class summary to say the message is HTML. I prefer this to stripping tags in SnackbarServiceBase, which would lose any formatting and would touch every platform.

There are edge cases. Plain messages still pass through, but HTML parsing collapses whitespace and treats a bare "<" or "&" as markup, so callers that send literal text need a look. The single-argument FromHtml is deprecated on newer API levels, but it still works. A null message probably never reaches this point, but I should check. A test should assert that the snackbar_text TextView shows the decoded sentence, for example the documents notice with its day count, with no leftover tags or entities.